The test double for hot key checks cannot answer a check yet. It holds a set of taken gestures and a "not checked" detail, but nothing returns an answer from them. Tests of hot key conflict handling need it to answer predictably without asking Windows.

Right now FixedHotKeyCheck has the pieces for an answer: a Taken set of gestures, an optional NotChecked detail, a Checks counter and LastAsked. But it does not implement Check, so it cannot stand in for the real IHotKeyCheck, WindowsHotKeyCheck, in tests. The real check returns TakenKeysResult.NotChecked with a reason when it cannot ask Windows. Otherwise it returns the gestures Windows says are held, or TakenKeysResult.NoneTaken when there are none.

The fake should give answers of the same shape. Check raises Checks and copies the keys into LastAsked. If NotChecked is set, it returns that detail first. Otherwise it keeps the gestures of the asked keys that are in Taken, in the order they were asked, and returns NoneTaken for an empty result. The same NoneTaken/new TakenKeysResult(true, …) split as the real check keeps the two interchangeable.

Tests should pin down three things. The NotChecked detail must take priority even when some keys are in Taken. Taken gestures must come back in the order asked. Checks must go up on every call, including a NotChecked one.